Player scores are not synchronised in multiplayer. A score change request is accepted and then silently does nothing, and setting the list of player scores is a no-op. Nothing reaches the master client's state or the other players. Scores need to work: a player's points should either be added after its earlier scores or replace them. The master client should decide and then spread the result to every player in the room. Separately, a cartridge change that arrives as a request skips the shelf range check, so an out-of-range cartridge can be stored and broadcast to players who join later.

Right now RequestScoreChange has an empty body, ChangeScore is empty, and the PlayerScores setter is an empty set. A score request is therefore dropped. The cartridge request path is a second, related problem. RequestGameCartridgeChange assigns the gameCartridge field directly and sends SetGameCartridge with AllBuffered, and the code's own comment admits this skips the range check that the GameCartridge setter does. So a bad ID gets buffered on the server and reaches late joiners. The fix is to assign through GameCartridge, so both paths share one validation and one broadcast instead of duplicating the RPC call.

For scores, RequestScoreChange should forward OwnerId, Score, TimeStamp and Additive to ChangeScore. The request class needs those fields. ChangeScore builds a PlayerScore for the owner. If the change is additive and playerScores already holds an entry for that owner, it copies that entry's Score and TimeStamps lists into fresh lists rather than mutating the held ones. It then appends the new score and timestamp and hands a one-element list to PlayerScores. A non-additive change, or a first score, starts from an empty PlayerScore, which gives the "set" semantics. The setter returns early on non-master clients. On the master it calls SyncPlayerScores for each score and for each player in PhotonNetwork.playerList, the master included. Sending to the master too is how its own copy gets updated, since SetPlayerScoreRpc probably adds or replaces the entry; that is worth checking.

A console "score NAME POINTS [set]" command makes this reachable. Tests should pin down several things. Additive scores accumulate and "set" replaces. Each score reaches another player once per change, and the last payload carries the owner, count and value. A late joiner gets the buffered scores. A requested out-of-range cartridge logs the out-of-bounds error and is never sent.